The attack key only draws and sheathes the player's weapon. Pressing it again with the weapon drawn does nothing useful, so melee combat does not exist yet. Once the weapon is drawn, the key should swing it. The swing should damage, aggro and eventually kill creeps in front of the player, and the creeps' hurt, aggro and death sounds should play. That makes the basic fight loop playable.

The scene builder currently makes the player with no weapon hitbox at all. The creep's hitbox sphere just copies the creep's own layer. Now the attack can swing. The command turns on a DamageCollider for a short window, and PlayerCombat needs a reference to that collider, held in a serialized `_weaponDamageCollider` field. So the builder has to create a child trigger sphere in front of the player, about 1.5 units forward with radius 1.5. It starts disabled, points `_parentObject` at the player, and gets wired into PlayerCombat by reflection the same way other private fields are set.

Layers are the subtle part. If the weapon sat on the player's layer, or on Default, it could touch the player's own body or stray geometry. So both the weapon and the creep hitbox go on a dedicated "Hitbox" layer. The setup code makes that layer ignore Default, Ignore Raycast and Creep, so hitboxes meet each other and player bodies only. That probably also keeps the creep's main body out of the hit, so each swing lands once, through the sub-collider. A test should pin several things. The first press draws without damaging, and the second puts the player in Attacking with the Attack animation. Damage falls within hit plus the weapon's damage range, and the aggro, pain and death sounds play in order. The collider is off again once the player is back to Idle, and the kill grants the exp and the drop.